Two classes in the 꽀 namespace have unreadable names, 꼝 and 꼟. 꼝 is the per-worker log/execution-group context, and 꼟 holds the data-center flag 꼨꼣 and an event-log write method. Every monitor and routine refers to them by these opaque names. They should get meaningful names so the code can be followed and maintained.

In OnvioStatusMonitor the logger field is typed and constructed as global::꽀.꼝. After Conectar the monitor sets connection.IsDataCenter from global::꽀.꼟.꼨꼣. It then hands the connection to the logger and the logger to the integration. Nothing about these names says what they are. In other code, 꼝 takes the connection, a thread id, an ExecutionGroup and TransferTables, so it works as a log group. 꼟 also exposes a method that writes a message with a thread name and a level. That makes it an event-log service.

I am renaming the types themselves to LogGrupo and EventLogServico rather than adding aliases or wrappers. Aliases would leave two names for the same type in use across the project. Member names such as 꼨꼣 and 꽀 are left as they are for now to keep the change narrow. This is a pure rename, so behaviour must not change.

Every reference has to move together. That includes RotinaBase, the 꼻 class that exposes its Context property, the banking and benefits routines, and the virtual 꽀 hook in 꽇. Any remaining use of the old names will simply fail to compile. The existing build and tests should pass unchanged, with IsDataCenter still set after Conectar.